A number of identifiers in the PMX viewer and the shared vertex/data-texture helpers have unreadable names, such as `GeelvaRiaPositions`, `SeelvaRiaData`, `GeelvaRiaIndices`, `DefaulelvaRiaColor` and `TeselvaRia`. They make the vertex-picking and buffer-setup code hard to read, search and call. Anyone using these helpers has to guess what each one does. They should carry clear names that say what they do: getting vertex positions, setting vertex data, getting vertex indices, testing a vertex, and the default vertex color. Rendering and selection behaviour must stay exactly as it is.

Several members here have names I can't read or use. In this file the public static `DefaulelvaRiaColor` holds the default vertex color of `Color.GreenYellow`. `GeelvaRiaPositions(bool update)` returns the screen-space `VertexIndexPosition[]`. `GeelvaRiaIndices_VertexIndex(Rectangle)` reads the index texture copied to system memory. `GeelvaRiaIndices(rect, pos, z)` tests projected positions against the index buffer through a local function `TeselvaRia`. The buffer setup code also calls `GeelvaRiaPositions()` on data textures and `SeelvaRiaData<VertexLayout>` on vertex buffers, and `BufferProc.SeelvaRiaData` for plain `VertexBuffer`s. From the surrounding names and doc comments the intent is clear: GetVertexPositions, SetVertexData, GetVertexIndices, TestVertex, DefaultVertexColor. I'll rename to those.

The problem is only naming, so no logic changes. The member bodies, the depth check `0 <= Z && Z <= 1`, the +0.5 rounding and the fallback to empty arrays all stay as they are. The comment in the render path says `GeelvaRiaIndices_VertexIndex` reads slot MultiRenderTarget + 1. I'll update it to the new name so it still points at the real method.

These members are public and shared, so the rename has to go through every file in one step or the build breaks. `DataTexture` has a static `GetVertexPositions(int c, int s)` and an instance `GetVertexPositions()`. `DataTextureDual` and `DataTextureVertexBuffer` expose `GetVertexPositions`/`SetVertexData`, and `BufferProc.SetVertexData` is the static helper behind them. The selection code calls the vertex-index methods and has its own garbled names: `SeelvaRia` on the select buffers, `MaskingWeighelvaRiaIndex`, `GeelvaRiaFromFace`, `SelectFace_SelecelvaRia` and `CE.IsExiselvaRia_InList`. The effect setup code uses the static positions helper too. The shader technique text doesn't seem to use these names, but I'll confirm that.

I could keep the old names as thin forwarding wrappers or mark them obsolete so callers migrate slowly. That would leave the unreadable names in the API and double the surface. As far as I can tell all callers are in this solution, so a clean rename is simpler. If some outside plugin does bind to these names, that needs a look first.

Overloads are an edge case. After the rename, `DataTexture` still has the static `GetVertexPositions(int, int)` next to the parameterless instance one, and they differ in signature, so resolution doesn't change. The `GetVertexPositions(bool update = true)` in this file belongs to another class, so it doesn't clash. `DefaultVertexColor` is a public static field that might be referenced by name in settings, serialization or reflection. I should search for string uses of the old name before calling the rename purely compile-time. The local function `TestVertex` is private to `GetVertexIndices`, so renaming it is low risk.

For verification, the solution should build. A search for the fragment `elvaRia` across the code should find nothing, including comments. Behaviour should match what it was. Click picking through `GetVertexIndices_VertexIndex` with a 1×1 rectangle and rectangle selection through `GetVertexIndices` should return the same indices. Vertices outside the 0–1 depth range should still be dropped when `z` is true. Fresh vertex options should still default to GreenYellow. Buffers built through `SetVertexData` should still draw, and a buffer created with a zero count should still skip `SetVertexData` silently.